Printer status parsing is wrong in two places. Warning and error values that arrive with a leading colon produce malformed first entries, so those warnings and errors are misreported. The RED authentication check also reports true whenever the authentication field holds any non-empty value, including ones meaning disabled. Both should reflect the printer's real state.

In the status parser, the "WARNING" and "ERROR" cases split the raw value on commas and map each piece to a status string. When the printer's reply keeps the separator colon at the front of the value, the first token becomes something like ":X" and won't match in the per-value loop, so that warning or error is probably dropped or mislabelled. I'll trim leading colons before splitting. TrimStart(':') only touches the front, so a value without a colon is unchanged, and repeated leading colons are all stripped.

CheckIfPrinterIsUsingRED currently treats any non-null, non-empty authenticationEnabled as enabled, so a "disabled" value returns true. I'll compare against a single constant in PrinterStatusConstant instead. That constant probably needs adding and must match the printer's exact string. Tests should cover a colon-prefixed warning or error list, an unprefixed one, and authentication values for enabled, disabled, empty and null.